The main menu has two small maintenance problems. A private flag that controls the title blink has the name `t1t2`, which says nothing about what it does. The help overlay's background and its tap-anywhere-to-close button are sized with literal 1280×800 numbers. They do not follow the menu's own reference resolution. If that resolution ever changes, the overlay stops covering the whole scaled screen. The behaviour should stay the same, but the field name should say what it means and the overlay should always match the menu's native size.

Right now `ToggleBlinkPhase` flips the private bool `t1t2`, and `OnGUI` uses it while `isplay` is true: it draws `title1` when the flag is true. The name gives no hint that it is the blink state, so I am renaming it `blinkPhase` everywhere it appears, the declaration, the toggle and the check in `OnGUI`. It is private and has no serialization attribute, so Unity probably does not store it and no other class can refer to it. I still want a quick project search for the old name, in case anything reaches it by string, such as an Invoke or a SendMessage.

The help overlay is the more important fix. `OnGUI` sets `GUI.matrix` from `horizontalScale` and `verticalScale`. Both `help_bg` and the borderless close button are then laid out at 0,0 with a fixed 1280 by 800. The class already has `native_width` and `native_height`, and the scale factors probably come from them. I am using those fields for both rectangles so the overlay and the scale always agree. I need to check their types and confirm they hold the values the scale is built from, so the sizes stay the same today. Other hardcoded coordinates in the title layout are outside this change.

A test should open the help screen at several screen resolutions. It should confirm that `help_bg` fills the whole view and that a tap anywhere still closes the overlay, with the sound check on `PlayerPrefs` "sound" unchanged. It should also check that the title still alternates as `ToggleBlinkPhase` flips, just as it did before the rename.